Several local and helper names in the field menu code are unclear and don't say what they hold. The helper that returns the largest number in a list is called MaximumI. The loop variable that carries the help-text string index for the blade and grip slots is called wishing. Readers have to trace how each is used to understand it. Rename these so the code reads plainly, and leave behaviour exactly as it is.

In the range-row setup, the first row is built from MaximumI(jumps) and MaximumI(wornJumps), with reach added to the larger values. The helper's own summary says it returns the largest number in a list, and 0 for an empty or missing list. The trailing "I" doesn't tell a reader anything, so I'm renaming it Largest. That name matches the summary and the local variable it already uses. The helper is declared in another part of the partial FieldMenu class, so the declaration and every call site have to change together. Before I finish, I still need to search the project for any other callers of MaximumI. I'll leave the body of the helper alone.

In case 10, the tuple loop over (_blade, 14, 54) and (_grip, 15, 55) binds its third element to wishing. That value is passed to SetupString as the help text for each row, while header supplies the fallback name when the slot is empty. I'm calling it helpEntry so its role sits next to header. It's a pure rename inside the deconstruction and at its one use. The empty-slot behaviour, which uses the header text and icon -1, stays the same. There's nothing new for a test to check. The existing behaviour should stay identical: the same jump maximum with and without reach, and the same help strings for the blade and grip rows. A clean build is the main check.